Several Generate overrides in the SpreadSheetML element classes hold their result in a local named after an unrelated WordprocessingML element, such as _rStyle or _rPr, even in a size element or a sheet-format element. These names mislead readers. They should be replaced with a plain, neutral name, and behaviour must not change.

In this style element, Generate declares a local called _rStyle and sets it to null. Only when _Value.HasValue does it call base.Generate(parent) and add a "val" attribute through PackageUtility.EnsureInvariantCulture(Value). It then returns that local, so it returns null when no size is set. The name suggests a run-style node, which this is not, and the leading underscore looks like the field convention used by _Value. The same mismatch shows up as _rPr in the sheet-format properties element and _dPr in the drawing properties element. I'm renaming the local to node in all three places. I'm not restructuring the code, for example by returning early, so the change stays a pure rename.

Nothing else should move. The HasValue guard, the null return, the attribute names and the invariant-culture formatting all stay as they are. The redundant double check of _PreferRelativeResize.HasValue in the drawing element is a separate issue, and I'm leaving it alone. Existing tests should still pin down two things: no element and a null result without a value, and "val" written in invariant culture when a value is set.